The phone interface query that builds stock and price lists puts caller-supplied values straight into SQL text. These are the area code, the main sort condition and the price type. When one of them contains a quote character, the statement breaks, or it ends up meaning something other than intended, and the request fails or returns the wrong rows. Every value a caller supplies should be treated purely as literal text inside the query, so that odd characters can never change its structure. Valid inputs should give exactly the same results as they do now.

This method builds several SQL strings by concatenation. P_AreaCondition takes model.AreaCode between two string-table fragments, on either branch of the IsPicAndStock check. When MainSortCondition does not convert to true, it goes into strCountSql11 and into each page fragment appended to res through String.Format. In the less-stock branch, model.PriceType goes into the sql passed to Query. None of these values is processed on the way in. A single quote in any of them closes the literal early, so the database either rejects the statement or runs a different one.

The direct fix is to escape each value at the point where it becomes SQL text. I plan to route each one through EscapeSqlText, which the project probably already provides, since nothing else changes with this work. I still need to confirm what it does: that it doubles single quotes, and how it handles null. AreaCode or MainSortCondition could arrive null, and today null simply concatenates as empty. Parameterised commands would be cleaner, but GetDbHelper exposes GetSingle and Query taking plain strings. Those strings also pass through String.Format with fragments I shouldn't restructure here. Escaping keeps the queries byte-for-byte identical for ordinary input and touches nothing else.

I only wrap values where they enter SQL. The check String.Equals(model.PriceType, ...) that chooses pWz stays on the raw value, because escaping it there could change which branch is taken. The same applies to SelfHolder037.ToBoolean(model.MainSortCondition) and to the IsPicAndStock comparison: they decide control flow, not query text, so they keep the unescaped input. MainSortCondition appears three times in the else branch, and all three need the same treatment so the count query and the page fragments agree.

One edge case this doesn't cover is MainSortCondition being concatenated into the format string of strCountSql11. A value containing braces would still upset String.Format, and escaping quotes does nothing about that. It also behaves that way today, so it is worth noting but falls outside this task. I also need to look at the callers of this method to make sure none of them already escapes these fields. If one does, wrapping them here would double the quotes.

A test should feed an AreaCode, a MainSortCondition and a PriceType that each contain an apostrophe. It should assert that the generated statements contain the doubled quote and still run. Plain alphanumeric inputs should produce exactly the same SQL as before. The test should also confirm that a PriceType matching the special value still selects the alternate pWz, which shows the comparison continues to use the raw input.